Schedule editing misbehaves in several connected ways. Several schedule checks and actions crash when an employee's calendar has no schedule configuration. The night-shift lock computes a negative night length for a range such as 21:00–7:00, so overlapping shifts are not reliably refused. The bulk plan change keeps the first employee's calendar work-day definition for every later day and employee. The lock configuration is shared across instances, so one session can read another's settings. A duty place stored as "Dom" or "Inny" reads back as Brak. Each of these should behave correctly for every employee and session.

Today `Config` is a static property. The comment on it says so: every constructor call overwrites it with the newest instance's session configuration, and the instance lock checks read whichever was built last. With two sessions, or two instances built for different employees, one instance can check its locks against another session's settings. Making it an instance property fixes this with no other change, because it is set in the constructor and read only by the instance checks. The static `Blokada(Context, Date)` already reads the context's own session, so its comment only needs to stop mentioning a static Config.

The calendar configuration lookup, `GrafikiKal.WgKalendarz[...]`, probably returns null when a calendar has no entry. Every caller then dereferences `gk` directly: the lunch-break handling on `CzyLb`, the task-worker reset on `BlokadaZadaniowiec`, the Sunday, Saturday, holiday and night locks, `ReadOnlyPrzerwaOd`, the start-window check on `CzyWidelki`, and the latest-start assignment in the bulk path. I want a missing configuration to mean every option is off. So each test becomes `gk == null ||` for the "return false" locks, `gk != null &&` for the feature branches, and `ReadOnlyPrzerwaOd` treats a null configuration as read-only. I would rather guard at each call site than change the indexer, because I don't know who else depends on its behaviour. That still needs a look.

In both the instance and the static `BlokadaPlanNocne`, the night range is built as `nocne.Od` plus `nocne.Do - nocne.Od`. For 21:00–7:00 that length is negative, and the XML comment only says "as computed here", which hides the problem. When the difference is below `Time.Zero` I add `Time.Midnight` to wrap it, which gives 10:00 for that example, and I fix the comment to match. A range that does not cross midnight is left as it was. A range with equal start and end gives zero and stays zero, which I leave alone.

In `ZmienPlan`, `definicjaDnia` is a parameter that gets reassigned inside the loops when a generic work day is swapped for the employee's calendar definition. After the first swap the name no longer equals "Dzień pracy/Work day", so later days and employees skip the swap and keep the first employee's definition. I keep the incoming value in a local and restore it in each day's iteration, after the day filter and before the name comparison. That is simpler than renaming the variable through the long body that uses it afterwards.

Reading back the duty place maps only "Office" and "Other". If the place is stored somewhere as the enum member name, it falls to Brak. I add `nameof(MiejsceDyzuru.Dom)` and `nameof(MiejsceDyzuru.Inny)` as extra case labels and keep the old strings, so existing data still reads correctly. Where the write side stores names needs checking, but accepting both forms costs nothing.

Tests should cover these cases. A night range of 21:00–7:00 with a 20:00 shift of 4:00 is refused. A day shift outside the night range is allowed. Every lock and `CzyLb` path works on a calendar with no configuration entry. A bulk change across two employees on different calendars gives each employee their own work-day definition. Two instances in different sessions keep their own configuration. "Dom" and "Inny" round-trip correctly alongside "Office" and "Other".